The licence list form and its server calls cannot work with a firm's licence keys because the key type is only an enum of field names, not a record. Each listed key should carry its key text, kind, end date, discount and paid-for modules, so the form builds and displays licence information.

Today `LicItem` is an enum whose members only name fields: `EndDate`, `Prices`, `Key`, `PrgTypeName`, `CmplName` and `RegKey`. The licence list code already uses it as a type, for example the `LicItem` property of `LicenceList`. The server call that lists a firm's keys also needs a list of such items. An enum cannot hold any of that data. I will turn it into a `[Serializable]` class with public fields for those names, plus `Discount`, since the form probably uses it for the discount banner. The class stays serializable because the list is returned across a `MarshalByRefObject` boundary. `Prices` starts as an empty list, so callers can loop over it without a null check.

For prices I am adding a small nested `PriceItem` with `Name` and `EndDate`, also serializable, instead of reusing `LicInfo.PriceItem`. That keeps this listing type independent of the fuller licence-info shape. Some form code now writes `ZvitInterface.ExeCryptor.LicInfo` in full, probably to avoid a name clash with a `LicInfo` in `EvreTix.Adm`. A test of `UCLicInfo` should pin down the refusing case: when a key is typed in, `LicValid` stays false, `Cmpl` is null, and the control stays enabled.